Level and item editors crash when a background or item image path is missing or is not a readable image. This happens when a saved level is opened or when a path is typed or chosen. A bad path should simply fail to show a preview, and the editor should stay usable. The preview should still be a thumbnail sized to the picture box. Every screen that previews an image should behave the same way.

Right now this form builds the preview in three places: when a level is loaded, in the other loading path that copies nivel.Fondo into tb_fondo, and in the tb_fondo TextChanged handler. Each one calls System.Drawing.Image.FromFile on tb_fondo.Text and then overwrites pb_imagen.Image with GetThumbnailImage at pb_imagen's size. FromFile throws when the path is missing or is not an image, and nothing catches it. So a stale path stored in a level, or a half-typed path reaching TextChanged, brings the form down. The full-size image from FromFile is also never disposed. It probably keeps the source file open, which may matter when a level is renamed or saved while its background is in use.

The same two lines are copied across several editor forms, so I don't want to add a try/catch at each site. I'll route all of them through one static helper, EscritorXML.cargarMiniatura(pb_imagen, path). It loads the image, makes the thumbnail, releases the source, and on a bad path does not throw. The rb_fondo, rb_color and btn_buscar_imagen state around each call stays as it is. A test should check three things: an invalid or nonexistent path in tb_fondo raises no exception, a valid JPG or PNG produces a thumbnail of pb_imagen.Width by pb_imagen.Height, and the source file is probably no longer locked afterward.